Several UI test classes each set up the main window in the same way on their own: they create it, route messages to a quiet utility, show it, and assert that a sample data file opens. These copies can drift apart. One shared way of opening a sample is wanted, so that every test starts from the same state.

In this test file, frmSelected builds the main window itself. It calls Program.CreateMainWindow, puts a new CQuietPanUtils on CobjPS.objPanUtils, shows the window, and asserts that bOpenTestData succeeds on oil-drawdown-buildup.txt. After that it drives the type-curve dialog. The other test classes have their own versions of the same sequence (frmOpen, WithSample). I am moving that sequence into CDialogDriver as frmOpenSample, which returns the open window and accepts an optional IPanUtils. I am also adding a WithSample that wraps it in a using block and closes the window when done.

Here, frmSelected returns the window to its caller, so the using-based WithSample does not fit. I use frmOpenSample and pass a fresh CQuietPanUtils, which keeps the current behaviour. When the argument is null, the existing objPanUtils stays in place. No caller here relies on that. The callers of frmSelected do not change. The existing type-curve tests should still pass unchanged, and that confirms the refactor did not alter the setup.